Under a locale that uses a comma as the decimal separator, such as German, a level saved in the editor loads back with wrong numbers or does not load. Camera size and gravity, for example, do not survive the round trip. Saved levels should read back identically whatever the user's culture.

Saving writes the camera position and orthographic size through f2S. Gravity goes through the default ToString, and the comment next to it says this format can differ from the coordinate fields. Loading parses the camera, gravity and polygon numbers (origin, depth, relative and absolute vertices) with plain float.Parse. That uses the current culture. Under de-DE, "1367.5" is probably read with the dot as a thousands separator, and the comma-formatted gravity would break or misread as well. I will write gravity through f2S too, so every float in the file has one format, and drop the stale comment. I will parse all those floats with CultureInfo.InvariantCulture. This assumes f2S emits dot-decimal text, which I still need to check.

Background and music IDs and the vertex counts are probably integers, so I leave them alone. A test should set CurrentCulture to de-DE, save a slot with a fractional orthographicSize and gravity, change both values, load the slot, and assert the original values come back exactly.